In the note entry form, the NFS-e import menu entry is still tied to Prosol, but NFS-e entry notes now come from Welnozo. The menu should clearly refer to Welnozo, and the form should stop pulling in namespaces it no longer needs.

Today the form declares `importarNFSeProsolToolStripMenuItem` under the "importar" drop-down, next to `importarXMLToolStripMenuItem`. Its name implies a Prosol import, which no longer matches the source of the NFS-e. I am renaming the field to `importarNFSeWelnozoToolStripMenuItem` instead of only changing its caption, so the code says what the entry does. That rename has to carry through everywhere the field is used: probably the designer's construction and `DropDownItems` wiring, the click handler's name and subscription, and any place that enables or hides it. I still need to search for each of those.

The file also has `using Ns_00`, `Mestre.Classes` and `compras`. The new NFS-e forms import `Mestre.classes` in lowercase, so the capitalised directive probably does not match what the new code relies on. Ns_00 and compras look unused here, but I have to confirm that no type in this file still resolves through them before dropping them. A test should pin down that the project builds and that the renamed menu item still opens the NFS-e import.